In the SearchData example window, the search box sits at the top of the form, directly above the edit control and the grid. When its list drops down, it lands on top of those controls, so the example looks broken and the suggestions are hard to use. The search box should sit where its list can open into empty space, with the other controls still fully visible.

Right now the form is 800×600. NewSearch is at (8, 8) with the "Chosen" label beside it at (420, 10). NewEditData starts at y 40, and SearchDataControl starts at y 310 and is anchored to all four sides. Anything that drops down from the search box therefore falls onto the edit control and the grid. Changing the z-order would only decide which one covers the other. It would not give the list any room. So I would rather move the search box below everything else and make the form taller. The edit control goes to the top at (8, 8). The grid goes at y 276 and shrinks to a height of 200, ending at 476. The search box and its label sit at about y 490, and the form becomes 800×720, which leaves free space below them for the list.

The grid's Bottom anchor has to go. Otherwise resizing the window would stretch the grid down over the search box. I'll leave a short comment on why the search box comes last. The AddRange order stays as it is. This is an example program, so the check is to run it and watch the list open into the empty area without covering or being covered by the grid, including after a resize.